Several background-thread behaviours in the sensor chain code are unreliable. A sensor search running on a background worker ignores a cancel request. It keeps sweeping every RF channel and module, and it then reports Cancelled as false, so the UI cannot tell an aborted search from a completed one that found nothing. Stopping the polling loop from another thread may never take effect. A LaserHit subscriber that unsubscribes at the wrong moment can crash the poll. The registry key used to list serial ports is also left open. The search should honour cancellation promptly and report it truthfully, and stopping and event delivery should hold up under threading.

The search worker loops over RF channels from FirstChannel down to LastChannel, and within each channel over modules from Boom up to 6, with no look at the worker's CancellationPending. At the end it always builds a result with Cancelled set to false and Found set to false. I will add !bw.CancellationPending to both loop conditions. I am putting it in the inner loop as well as the outer one so that a cancel takes effect after the current module attempt, not after a whole channel's pass. The final result will take Cancelled from CancellationPending. Whether the worker is created with WorkerSupportsCancellation still needs a look. The existing comment says a LastChannel of 0 never ends the loop; I am not fixing that here, but I am updating the comment to say a cancelled search stops.

The argument wrapper's constructor creates a fresh results object, and its Cancelled field probably defaults to false. If the worker dies or is torn down before it assigns Results, a caller would read "not cancelled, not found", which looks like a finished empty search. I am making Cancelled start as true until the search actually ends. A successful find probably assigns its own results elsewhere; I should check that it sets Cancelled explicitly, so the default does not leak through.

The polling loop reads the stop field, which another thread sets. As a plain bool, that read may be hoisted out of the loop and the change never seen. Marking it volatile is the smallest fix; a lock would be heavier than a single flag needs. For LaserHit, the code checks for null and then invokes the event field again, so an unsubscribe between the two can throw. Copying the handler to a local first closes that gap. The registry key rk is read for port names and never closed, so I am closing it once the values are collected. A using block would also work, but Close fits the existing flow.

Tests should pin down four things. Cancelling mid-search ends it before the channel range is exhausted and yields Cancelled true. An uncancelled empty search yields Cancelled false and Found false. Setting stop from another thread ends the poll. Unsubscribing LaserHit concurrently does not throw.